The column setters in the table definitions wrap values in casts like `(object)` or `(string)` before calling `ToDBValue`. In `fin_kody.Podpis` the doc comment even justifies the cast. These casts should go, so the setters read uniformly. Behaviour must stay the same, including storing a null signature.

Today the `Podpis` setter casts the `byte[]` to `object` before calling `ToDBValue`. The doc comment says this is done to pick the object overload. Other table classes carry the same noise: `(string)` casts on values that are already strings, `(object)` around a finished `ToDBValue()` result, and `(object)` around `GetColumnValue(...)` in getters. Most of these do nothing. The `Podpis` one matters only if overload resolution on a plain `byte[]` would pick something else.

I am dropping the cast and calling `value.ToDBValue()` directly. I am also trimming the comment so it only says why null is a valid state for this column. It is the only column declared Nullable. Before I do this, I need to check which `ToDBValue` overload a `byte[]` binds to now. It probably has to be one that turns null into the database null the same way the object overload did. A test should set `Podpis` to null and to a non-empty array, then confirm the value stored through `SetColumnValue` is the same as before. The getter still goes through `ToByteArrayNullableValue`, so that side is untouched.